On the Care Desk home page, the top menu never appears on first load. The module title stays blank whenever the "CR" module lookup returns exactly one row, and that is the usual case. Scripts that the page registers during the change-doctor postback inside the master's update panel do not run. Users should see their menu and the module name, and changing the doctor should work without a full reload.

Page_Load runs LoadHospital, FillHospitalInfo and LoadLeftReportMenu on the first request, but it never calls LoadMenu, so the menu is not built on the first request. The module title code asks MenuBLL.GetModuleName("CR") for rows and then checks dt.Rows.Count > 1 before it reads Rows(0). A lookup that returns a single row, which is what one module code probably gives, leaves lblModuleTitle empty. The test should check for at least one row, and the existing IsDBNull guard still covers a null name. RunScript registers its block against Me. For a partial postback through the master's ScriptManager, the block is probably better registered against Me.Page, so the async response carries it. I would keep the ScriptManager.RegisterClientScriptBlock call and the key, and change only the control argument.

Tests should check several things. After login as nurse, lblModuleTitle should read "Care Register". The left menu and toolbar entries should follow the user's rights, and a user without rights should get the no-rights message. A change-doctor async post sent with the X-MicrosoftAjax header should return the script that was registered. I still need to check that LoadMenu copes with the admin user, who has no menu rights.